The field declarations of MultiChestsRewardsWindow do not match how the window is actually used. Keys and rarity cards are created at runtime, rewards are grouped by rarity, and the watch-video control is our own button type. The declared types should match this so that code using the window compiles and behaves correctly.

Right now the window declares keys as a ChestKey[] and rarityCards as a RarityCard[]. Both are fixed-size arrays with no initializer. But the window clones referenceKey, VIPReferenceKey and referenceRarityCard, which suggests these collections grow at runtime. orderedRarityCards is a list of KeyValuePair<Rarity, List<RewardCollection>>, yet each rarity probably appears only once and is looked up by rarity. watchVideo is typed as a plain Button while giveUpButton and nextButton are RebornButton. I'll change keys and rarityCards to initialized List<T>, make orderedRarityCards a Dictionary keyed by Rarity, and retype watchVideo as RebornButton.

These collections are filled at runtime rather than sized once, and they start empty, so initialized lists make more sense than arrays. The dictionary trades the list's ordering for lookup. Any code that relies on rarity order while iterating needs a look. Code using .Length on these fields needs updating, along with any serialized scene reference to watchVideo. A test should check that keys and rarity cards are added at runtime and that rewards grouped by rarity can be found.